In the test event-queue helper, Next and Any each have their own deadline-and-take loop for waiting on events. Next should share Any's waiting logic so the timeout and skipping behaviour lives in one place and cannot drift between the two.

Right now Next works out a deadline from seconds and loops on queue.TryTake with the remaining time, clamped to zero. It returns the first event whose Type matches, drops the others, and throws a TimeoutException reading "no <type> event" when time runs out. Any starts the same way, computing the same deadline, and then takes events until its predicate matches, probably with the same clamped loop. Two copies of this timing code can drift apart, so I want Next built on Any. I also want to add a doc comment to Any, since it becomes the shared primitive.

I could change Any to return the matched event, but that would change its signature for every caller. Instead, I'll pass Any a predicate that stores each event it sees in a local and compares Type. Any probably stops on the first true result, so the stored value is the match when it returns true. A test should check three things: Next skips non-matching events and returns the matching one with its Transaction and Error intact, skipped events are consumed, and an empty queue still throws TimeoutException after the wait.